The hand-written protobuf serializer for this message puts rune_chip and item_list under each other's field numbers. Its bytes therefore don't match the schema, and other peers misread them. Both the writer and the reader should use the schema's numbers, with rune_chip as 10 and item_list as 9.

Right now Write emits rune_chip as a varint under field 9. Each item_list entry gets its own length-delimited field 10 header. The Read path's nested field checks use the same swapped mapping, so a round trip through this code alone looks fine. A peer built from the schema, though, sees a varint on 9 and length-delimited records on 10. The wire types don't fit what it expects, so it probably either fails or drops the data. I'm swapping the numbers in both places rather than adding a remap layer, since the reader's branches just need to key on the correct numbers. The inline comment about "field 10" headers per item goes stale and should say 9. Two other flow messages have off-by-one field numbers rather than a swap like this one, so this is part of a broader realignment.

A test should encode a message with a nonzero rune_chip and several items. It should assert that rune_chip comes out as a field-10 varint and that each item is a separate field-9 length-delimited entry. A zero rune_chip must still be omitted. Decoding schema-correct bytes should fill both properties, and field numbers outside 1–10 should still land in extension data.